The Obrotor rack-system user control fills its yes/no combo boxes (Attika activation, ballast weight switch, forced Attika default) from a yes/no helper on the general type class. It casts each returned item to an Entscheidung, so it relies on that helper quietly returning decision objects. The list of decisions should come from the decision type itself. That way the combos stay consistent with how decisions are defined elsewhere. The stone-size list that is rebuilt when ballast is switched on should also be refreshed through its current init routine. The control has to keep building and behave the same.

Right now initAttikaAktivieren and initBallastgewichte_und_ArtikelOptionen each call Galnelio.Typ.Typ.getJaNeinAsObject(). They cast the result to Object() and then cast every element to Galnelio.Typ.Entscheidung before adding it to comboAttikaAktivieren, comboBallastgewichtEinschalten and comboVorgabeErzwingenAttika. The item type the combos need is Entscheidung, but the source is a generic helper on Typ. I want the list to come from Galnelio.Typ.Entscheidung.getEntscheidungen(), so the type that defines a decision also provides the set of decisions. I am keeping the existing loop-and-cast pattern, including the CType to Object(), instead of reshaping the loops. That keeps the change small, and I don't need to know whether getEntscheidungen returns a typed array or an Object array. I still need to check that getEntscheidungen returns the same entries in the same order as getJaNeinAsObject. The code after each fill selects by index or value, and a reorder would silently change the defaults.

In the ballast-enabled branch, comboAnzahlSteinGroessen is enabled and its list rebuilt through initAnzahlSteinGroessen. The list-building routine is now initSteinGroessen, so I call that instead and leave the "select index 0 if there are items" guard alone. I should confirm that initSteinGroessen clears and refills comboAnzahlSteinGroessen itself, the way the old name implied. If it filled a different combo, the Count check would always see an empty or stale list.

Other callers of getJaNeinAsObject or initAnzahlSteinGroessen in the project probably need the same switch, or they stop compiling if the old members go away. I need to grep for them. A test should load the control and assert three things: each yes/no combo holds Entscheidung items in the expected order, the default selections are unchanged, and turning ballast on repopulates comboAnzahlSteinGroessen with index 0 selected when it has items.